Billing view classes such as View cannot be used where the shared data-definition contract is expected. Their field collection and name are exposed only through the database-view interface, and they have no field enumeration. Generic schema code needs every view to satisfy both contracts, so views can be handled like tables.

This nested view class exposes ViewFields, which lazily fills m_DbFields from GetFields() and then reuses it, and ViewName, which returns ViewNameShared. Today both implement only IClsDatabaseView members. The data-definition interface calls the same ideas DataFields and TableOrViewName, so generic code probably cannot reach this view through that interface. The sibling billing views are being brought into line the same way, so this one has to match them.

Rather than adding separate wrapper properties, I can have ViewFields and ViewName implement both interface members at once through a comma-separated Implements clause. That keeps the m_DbFields cache shared by both paths. I am also adding a Fields enum with BilledHistoryGUID, Total_OneTime_Charge, Total_Recurring_Charge, Total_Call_Charge and BillSummaryGuid. Its names must match the column names GetFields() produces, because lookups by enum name depend on that. I still need to check whether this class declares IClsDataDefinition in its Implements list, or the clauses will not compile. A test should confirm that DataFields and ViewFields return the same instance and that TableOrViewName equals ViewNameShared.